The session token on UserBasic lives in a one-letter property named T. Every caller, including Data, the scene workers and the metadata test, reads and writes User.T, and nothing in the name says what it holds. Give the token a descriptive name so the login, logout and API-call code reads plainly. The saved metadata format and all behaviour stay exactly as they are.

Right now UserBasic exposes the login token as T, next to clearly named ID and DisplayName. Data builds users with T when it loads metadata (the second line of the file) and in FormatMetadata. It writes User?.T into the v4 metadata line, clears it in LogOut, and UserTokenAvailable checks string.IsNullOrEmpty(User.T). The scene workers pass User.T to every DbGuy call, such as LoadData, CheckUserToken, GetRecordDetails, DeleteRecord, AddRecord, UpdateRecord and UpdatePassword. The login worker sets it from the "token" field of the response. The name is just opaque.

I'll rename the property to Token rather than adding a wrapper or alias, so there is only one name to keep in sync. The compiler then catches every reference I miss. The metadata content is unchanged: still "v4", the token, the sorter. So existing saved files load fine, and the null-conditional in SaveMetadata stays. Other files also reference the property and need a look, all plain property uses that the compiler would flag. The existing test that checks the token and sorter survive a save and load just needs its setup and assertion moved to Token. It should still show that "abc" round-trips.